The column spawn pool can crash with an out-of-range index when the pool holds only a few columns. The wrap-around that runs when a picked column index passes the end can leave it negative. Picking a column should always stay inside the array, whatever the pool size.

In SpawnPool, when currentColumn reaches columnPoolSize, the code shifts the index back by a fixed amount: 3 in one branch and 2 in the other. The comment on the second branch explains the reasoning for five slots, where a pick of 4 that matches the last pick becomes 5, and 5 − 2 gives 3. Those offsets quietly assume columnPoolSize is large enough. With a small pool, for example 1 or 2, subtracting 3 or 2 from an index at or just past the end goes below zero, and the next array access throws.

The smallest fix is to clamp each subtraction at 0 with Math.Max, which keeps the current behaviour for normal pool sizes. This probably needs a `using System;` so that Math resolves, unless the file already has one. I could rework the selection to use modulo arithmetic instead, but that changes which column gets picked for the usual sizes, which is a bigger behavioural change than needed. Clamping to 0 can re-pick the last column in tiny pools. With a single-column pool that is unavoidable anyway.

A test should run pool sizes 1, 2 and 3 through many picks and assert that the index always stays within [0, columnPoolSize). It should also confirm that a five-slot pool still yields 3 in the documented case.